When no permission groups are selected, the folder and file permission reports in BuiltinReports call the "all items" permission search through a numbered variant, SearchAllItemsPermissionFromDictionary3. Every report should call the single canonical routine instead, so that the "all items" path is maintained in one place.

In this folder report, the Else branch runs when no specific permission groups apply. It passes the user, alias and well-known dictionaries (the explicit and inherited ones too), plus the folder name, path, server, owner and TYPE_FOLDER, to SearchAllItemsPermissionFromDictionary3. The trailing "3" is unclear. The other report files in the partial class BuiltinReports do the same for folders and files, and their specific-group branches already call SearchSpecificUserPermissionsFromDictionary without a suffix. I rename the call to SearchAllItemsPermissionFromDictionary in every report at once and leave the argument lists as they are.

I still need to check that the unsuffixed routine's signature and argument order match these fifteen arguments. In particular, TYPE_FOLDER and TYPE_FILE must stay the last parameter. I also need to remove or rename the "3" definition so nothing compiles against both names. A test should run each report with no permission groups selected and confirm the rows match the current output, for both folders and files.